The CB voice chat should start with the player's chosen microphone and their on/off setting. It should also be possible to drive it from the environment for voice testing: a wav file to send, a wav file recording what is heard, a start delay, holding the talk key, and quitting when done. That way the path can be tested without touching code.

I want CbVoice to know its configuration as soon as it exists, so I'll set it in a constructor rather than in _Ready. Anything that reads Enabled or the mic before the node enters the tree then sees the real values. The mic and enabled state come from ShellSettings.Load, as CbMic and CbVoice. The harness knobs are I76_CB_INPUT, I76_CB_RECORD, I76_CB_DELAY, I76_CB_PRESS and I76_CB_QUIT. The fields they fill (_micDevice, _inputFile, _recordFile, _fileDelay, _pressHook, _quitWhenDone) still need checking, so that _Ready and the rest of the class read them and don't reassign them.

A small local Env helper treats an empty variable the same as an unset one, so an exported-but-blank name doesn't become an empty file path. The delay is parsed with the invariant culture so "1.5" works on comma-decimal machines, and it falls back to 3 seconds when missing or malformed. Press and quit turn on only for exactly "1". Tests should pin down the defaults when nothing is set, that blank values count as unset, and that invariant-culture delays parse correctly.